The scripted player can call any method, public or private, static or instance, on any type. That includes save-data setters and game methods that a button only reaches after its own lock check. Scenarios should reach only what a wired scene button or key press could, so their results reflect real play.

Today Execute resolves the first method with the right name and enough parameters from any game type, across public and non-public, static and instance members. It then calls that method on a live instance, even an inactive one. So a line like "CtrlSaveData.SavePurchaseAllInPack true" changes saved state directly. "ObjMenuPractice.ChangeNext 2" probably skips whatever lock a button checks first and opens ObjModalSelectOption. I will narrow resolution to what a scene can wire. That means public instance methods on Components whose type name starts with Obj, or on CtrlGameUi, plus UniWebView's OnClickCloseButton. I will exclude special-name members, methods declared outside the type's own assembly, and Type.Method names on a ReachedThroughLockedButton list. I choose this over a list of allowed methods because new Obj* handlers then work with no extra upkeep.

The back key was reached by calling Menu.ProcessBackKey directly, so I am adding a "key" command that presses a KeyCode for one frame. The settings test's Back then presses Escape instead. A "look" command helps scripts see what can be tapped. Execute becomes public so tests can drive it. The test should start a game, try both forbidden calls, and assert that the purchase flag stays false and the modal stays closed.